The wastewater section computation gives wrong results in several places. When a cover's Z value is stored as a point geometry, the manhole depth and the section input and output depth calculations do not use the point's Z, unlike the bottom elevation calculations. The priority for the manhole route is summed from attributes it does not actually take as inputs. Some dependency lists name the wrong attributes, or name one attribute twice. Depths and the choice between routes should be correct and consistent, so that edits propagate to the right attributes.

The depth formulas all follow the same pattern today: they fetch the cover Z attribute (CoverStartZ or CoverEndZ) and a second elevation, then subtract. The start and end manhole depths, the section input depth (cover start Z minus SectionInputZ) and the section output depth (cover end Z minus SectionOutputZ) all read the cover value with ValueDouble without checking its type. The comment above the start manhole depth says this plainly: the bottom elevation formulas take the Z of a point when the cover Z has type DataType.Geometry, and these formulas do not. When the cover Z is a geometry, ValueDouble probably does not give the point's elevation, so the depth comes out wrong.

The fix I want is to use the same expression the bottom elevation formulas use. If attrCsz or attrCez has type DataType.Geometry, I cast Value to Graphic.Point and take Z. Otherwise I keep ValueDouble. I could write a shared helper for this, but the existing formulas already do it inline, so I keep the four sites in the same form and the formulas stay easy to compare. One edge case: if a geometry-typed value is not a Graphic.Point, the as-cast gives null and this throws. That is the same behaviour as the bottom elevation formulas, so I do not handle it differently here.

Next is the priority calculation. priSec adds up the slope and pipe-length priorities. priMh, the priority for the manhole route, currently adds ManholeStartBottomElevation and SectionInputStep. The comment admits that the route's real inputs are the fall height and the end manhole bottom elevation. Summing the wrong attributes means the comparison between routes can pick a route based on what the user set for unrelated attributes. I change priMh to sum SectionFallHeight and ManholeEndBottomElevation, and rewrite the comment so it no longer describes a mismatch.

The dependency table also has mistakes. For SectionStartZ and SectionEndZ, the list names SectionTotalLength twice. Start and end Z together determine the total slope as well as the total length, so the first entry should be SectionTotalSlope. As it stands, changing either Z never marks the total slope as dependent.

Another case in the same table, just before SectionPipeLength, lists SectionInputStep and SectionOutputZ. It should reference the fall height, in line with the manhole route, and the input Z on the other side of the section. That case probably belongs to SectionOutputZ, which would mean it currently lists itself. I replace SectionInputStep with SectionFallHeight and SectionOutputZ with SectionInputZ. I should confirm the case label when editing, and check whether other entries in this table have the same copy-paste pattern.

For tests, I would compute each of the four depths with a cover Z stored as a point geometry and check that the result uses the point's Z, for example a cover at 102.5 over a bottom at 100.0 giving 2.5. I would also cover a plain double cover Z so that path does not regress. I would check that changing the fall height or end manhole bottom priority affects the route choice, while the start manhole bottom and input step priorities no longer do. Finally, I would assert that the dependency lists for SectionStartZ and SectionEndZ contain SectionTotalSlope and have no duplicate entries.